The ZigBee prompt factory methods in ViewModelFactory sit among the category view-model methods, where they don't belong. They should live with the other module-specific factory methods in the sibling partial file, so related factories are easy to find. Behaviour and callers must stay exactly the same.

Right now CreateZigbeePromptAsync and StartZigbeeAsync sit in this part of ViewModelFactory, between the category detail and category overview factories. CreateZigbeePromptAsync builds a ZigbeePromptViewModel from the lamp gateway, messenger and persistenceService through ExecuteAsync. StartZigbeeAsync wraps it and awaits StartMonitoringAsync before returning the prompt. Neither has anything to do with categories, so I want them next to the other module factories in the other partial file, after the discovery range selector region and before the filterable tree region.

Because ViewModelFactory is a partial class, moving the bodies unchanged keeps both signatures and their IDialogService2 membership intact. No callers need to change. I could wrap them in a new region, but a plain move is the smaller change. The destination file needs a using for Oblania.MockUp.Modules.ZigbeePrompt. This file's usings still need a look: one may now be unused. Nothing behavioural should change. A build check plus an existing test that StartZigbeeAsync still starts monitoring should cover it.